Assigning the same Font instance that a control already uses to its TitleFont or its text font property currently disposes that font while the control keeps using it. Painting and measuring then fail. Re-assigning the current font should leave it untouched and usable.

The TitleFont setter ignores null, stores the new value, and disposes the previous titleFont. When a caller assigns the instance that is already set, oldFont and value are the same object. The control therefore disposes the font it goes on using, and the next MeasureString in OnPaint works on a disposed Font. The existing comment even documents this as a known hazard. The setter backed by myTextFont has the same shape and the same flaw. The simplest fix is to return early when value is reference-equal to the current field, next to the null check. Then nothing is swapped or disposed, and the comment can say that re-assigning keeps the font.

The other option is to compare oldFont with value only at the dispose step. That would still run whatever follows the assignment, probably an invalidate or a relayout, for no real change, so the early return is cleaner. Reference equality is the right test here. Two distinct but equal fonts should still replace and dispose the old one. The rule that a font must not be shared with another control still holds. Tests should set a font, assign the same instance again, and check that it is not disposed and that painting still works. They should also check that a different instance still disposes the previous one.